In generated challenge tasks, the core distance mission is built with its own target distance also supplied as its extra distance parameter. That extra constraint should not apply to the plain distance goal. It should only apply to the optional rule mission that runs alongside it, so each task tracks as intended.

In the loop that builds GMChallenge tasks, each task gets a Mission of type Distance with distances[i] as its target. The same value also goes into the fourth constructor argument. When a rule other than NoEvent is chosen, a second Mission is added with ruleParam and, again, distances[i] in that fourth slot. I read that fourth argument as probably a distance bound within which the mission must be met. For the rule mission that makes sense: do X within the task's distance. For the distance mission it is circular. The mission's goal becomes bounded by itself, which probably leads to odd completion or fail checks at the boundary, or redundant "within" text.

I'm setting the distance mission's bound to 0, which I assume means unbounded, and leaving the rule mission's bound untouched. I still need to check how Mission treats 0 in that field, and whether other mission builders pass the target as the bound too. A test should build tasks with and without a rule and check that the distance mission's bound is 0. It should also check that the rule mission's bound equals that task's distance.